This record type overrides Equals to compare its key fields, but GetHashCode still returns the base hash. Two equal records can therefore hash differently, and dictionary or set lookups by key break. Hashing should agree with equality so key-based collections work.

Right now GetHashCode simply returns base.GetHashCode(), and a comment even warns callers not to rely on the Equals/GetHashCode pair. Equals compares key fields, so two instances that Equals calls equal will usually land in different hash buckets. That violates the .NET contract, and a HashSet or Dictionary keyed by these records silently misses matches. The fix is to hash exactly the fields Equals uses: OrgID, ProductID and WHID. I need to check the Equals body to confirm it compares exactly these three fields and nothing more. Hashing fewer fields would still be legal, but hashing any field Equals ignores would break the contract again.

OrgID is nullable, so I take its Value's hash when present and 0 otherwise. ProductID and WHID may be null references, so I guard them the same way. I use the classic 17/31 accumulation in an unchecked block, so overflow wraps instead of throwing in checked builds. HashCode.Combine would be tidier, but it may not be available on this project's target framework, so the manual form is safer. The stale comment goes too.

A test should build two separate instances with identical OrgID, ProductID and WHID and assert that they are Equal and have equal hashes. It should also cover null values for all three fields, and check that one such instance is found in a HashSet holding the other.